The serial-port form has a run of misspelled or unclear internal names. The skin engine field is called just `s`. There are typos such as `main_setp`, `time1_Tick` (the timer is `timer1`), `Reset_DefaultValuse` and `baudarry`. The Open-file handler names its OpenFileDialog `saveFile`. These names make the code hard to read and search, and they mislead anyone maintaining it. I want them renamed to correct, descriptive names throughout the form, with no change in behaviour. The designer wiring, the comments and the reflection-based tests that look these members up by name must stay in step.

The form keeps its skin engine in a private field named `s`. SkinLoad creates it. LoadFileData sets its SkinFile from INIFILE.Profile.SKIN, AutoSaveData writes SkinFile back, and of the six skin menu handlers five assign a path under Skins and the default one clears it, and each then saves. A one-letter field used this widely is easy to miss and hard to search for, and the doc comment above it already has to explain what it is. I'll call it `skin`.

The rest are spelling slips. The timer handler is `time1_Tick` although the component is `timer1`. It calls `main_setp`, which is plainly meant to be `main_step`, and the comment in Com_DataReceived repeats the typo. `Reset_DefaultValuse` should read `Reset_DefaultValues`. Both LoadFileData and baud_Load declare a local `baudarry`. ToolStripMenuItemOpen_Click builds an OpenFileDialog but names it `saveFile`. Its comment says the code is the same as the save code, so the name is a leftover from that code. Each of these misleads a reader a little, and together they make the form harder to trust.

This is a pure rename, so I am not touching logic. The baud list in LoadFileData still has to match the one in baud_Load, and the 115200 fallback when no entry matches stays exactly as it is. Folding the two arrays into one shared list is tempting since the comment says they must match, but that is a behavioural refactor and belongs in a separate change. The same goes for the odd FilterIndex of 2 on a dialog with a single filter: I leave it alone. I also leave the Chinese-named menu handlers such as 默认ToolStripMenuItem_Click and the oddly named XPToolStripMenuItem_Click_1 unchanged, because their names are bound in the designer and renaming them adds risk for little gain.

Several places outside this file depend on the old names. The designer file wires `this.timer1.Tick` to `time1_Tick` and has to point at `timer1_Tick`, or the build breaks. Reset_DefaultValuse is called only from ToolStripMenuItemDefault_Click as far as I know, but I'll search the project to be sure. Reflection is the bigger risk because the compiler won't catch it. The test harness's Tick helper invokes "time1_Tick" by string, and a form test fetches the SkinEngine through the field name "s". Both strings must change along with the members, or the tests fail at runtime instead of at compile time. I'll also search for any other string lookups of `main_setp` or `s`.

One edge case is field lookup by name. If a harness resolves "s" loosely, it could silently pick up some other member. After the rename, "skin" must resolve to the SkinEngine field specifically. The comment in Com_DataReceived says main_step reads the buffer under the lock on rcvbuf, and that has to stay accurate after the rename.

For tests, the existing ones already cover the important paths once their strings are updated. Ticking through timer1_Tick should still drive main_step and refresh the status bar. After loading a profile, the skin field should end with Skins//DeepGreen.ssk. After clicking the default skin menu item, SkinFile should be the empty string. If those pass with the new names, the rename is complete and nothing still refers to the old spellings.